At the end of a turn, the counter decrement keyed on the id in GameState.GameVariables also runs on special turns. On those turns GameVariables holds a leader, whose id does not key this table, so the decrement lands on the wrong row. It should run only on normal turns, as the adjustment beside it already does.

Right now the Database.AdjustCounter call sits inside the If Not specialTurn block, but the Database.DecrementCounter call after it sits outside, so it runs on every turn. The comment there says it runs on both kinds of turn. Both calls build their key the same way: a string-table prefix plus GameState.GameVariables.GetString(...). On a special turn GameVariables holds a leader record, so the decrement builds its key from a leader id. That id does not key this table, so the update either misses or hits an unrelated row. The fix is to move the decrement inside the existing Not specialTurn guard and rewrite the comment to give the reason.

I could instead look up the proper id on special turns, but on a special turn the value the decrement needs is probably not in GameVariables at all. Skipping the decrement matches what the adjustment already does. A test should check that a special turn leaves both counters unchanged and that a normal turn still changes both.